In LeaderboardController, the method that places a leaderboard row into the active list calls its local variable `newObstacles`. The name is misleading: the object is a LeaderboardController row taken from `waitingPlayerRank` and filled with a player's name, score, rank and picture. It has nothing to do with obstacles. Anyone reading or changing the row-placement code has to work out what the variable really holds. I want the local renamed so it clearly means a leaderboard rank row. Behaviour must stay exactly the same.

The method takes the first entry of `waitingPlayerRank` and stores it in a local called `newObstacles`. It moves that object to y = -9.5 + listNo * _SpawnDistance, marks it active and records `currentPosInList`. It then inserts it at the front of `activePlayerRank` when `onTop` is set, or appends it otherwise, and removes it from the waiting list. When `listNo` is inside `playerDetailList` and `disableBtmSet` is false, it fills in the name, score and rank text. It picks the highlight or normal material by comparing the name with the saved "player_name" pref. Finally it resets `pictureIsSet` and assigns the player image if one exists.

The only problem is the name. The variable probably came from a pooling pattern written for obstacles, and it no longer describes what the method handles. I'll call it `newRank`. That matches the `waitingPlayerRank` and `activePlayerRank` lists it moves between and the `playerRankObjects` field it fills. I considered something longer like `newPlayerRankRow`, but `newRank` fits the existing naming and keeps lines short. I'm deliberately not touching the logic in the same change. The name-matching highlight (two players with the same name would both light up) and the `Remove` by value are separate concerns and shouldn't be mixed into a rename.

The rename has to cover every use inside the hunk: position, flags, the insert or add, the removal from the waiting list, the text meshes, the material choice and the picture handling. The `else` branch after the detail block should also get a look in case it refers to the same local. If it does, it needs the same rename or the file won't compile. The variable is local to the method, so nothing outside it is affected. The comment about placement and the comment about duplicate-name highlighting stay as they are.

No new test is needed beyond confirming the project compiles and the leaderboard looks the same. Rows should still appear at the same y positions, in the same order for top and bottom insertion, with the same text, highlight material and pictures as before.